The UI scripts, including the alliance member quick-action panel, carry many stale using directives for namespaces they no longer use. These add noise, hide real dependencies, and may break builds once those namespaces go away. They should be pruned, with behaviour unchanged.

The alliance member quick-action panel's header imports Client.Data, Common, DataTable, LittleEmpire2.Component, LittleEmpire2.Normal, LittleEmpire2.GameLogic.UI.Normal, LittleEmpire2.Normal.Component and LittleEmpire2.GameLogic.UIDrivers. As I read the class, none of its code resolves a type through them. The alliance info, alliance entry and dungeon reward panels share the Client.Data, Common, DataTable, LittleEmpire2.Normal and LittleEmpire2.Normal.Component leftovers, so I'll handle them in one sweep along with the other UI wrappers. Unused imports are a smell. Some of these namespaces may be due to go away, and then every stale import would fail to compile.

I'll delete only the directives and leave the code untouched. I won't fully qualify names or add aliases. The main risk is an extension method or a type that actually lives in one of the dropped namespaces. If so, the compiler will report it and I'll put that single import back. I keep rpc, UnityEngine, the Mail storage namespace and the rest. There is no behaviour to test. A clean build in the Unity editor and a quick open of the affected panels are enough to check.